The test classes each carry their own copy of the same small helpers. MasterTests and ImageToolTests each define a pixel-by-pixel image comparison. WindowTests and ProfileTests each have their own way to load a calibrated profile in the Profil tab, and the two ways differ slightly. I want one shared version of each helper available to every test class, so the checks behave the same everywhere and a fix only needs to be made once.

Right now MasterTests has a private Egal that takes an image name, reads it with Lire, and checks every pixel against attendu(i, j). ImageToolTests has a private static Egal that does the same on an IMAGE it is given. Both classes derive from Poste, which already provides Lire, Saisir and Clic. So the natural home is a protected static Egal(IMAGE, Func<int,int,int>) on Poste, taking the image rather than the name so it works for images that are not read from disk. In MasterTests the three call sites become Egal(Lire("offset")…), Egal(Lire("dark")…) and Egal(Lire(c[3])…). The expected formulas stay exactly as they are, so those tests assert the same thing as before.

The profile loader is also duplicated. WindowTests clicks btnLoadNorm and refreshes picPlot3. ProfileTests' Charger presses Enter in txtLoadNameNorm instead and does not refresh. I am going to keep the WindowTests form as a protected ChargerProfil on Poste, because drawing the plot is what lets the tab's tools work. ProfileTests' shift and normalisation tests then call it. I still need to check that those tests keep passing with the click-plus-refresh path in place of Enter. Every file also has to keep the usings that Func and Assert need.